The mini-game base class needs to keep compiling and behaving the same now that close-request arguments are built with an explicit flag rather than a parameterless constructor. Every path that asks to close the game should state that flag plainly. Bonus-game subclasses also need a shared, named pattern id for the plain bonus game, tied to the server's game id, instead of a hard-coded number.

The class fires close requests from three places. One is the path taken when there is no finish screen to show. Another is the finish popup's back button, which may then mark the args as shared if a checkbox is ticked. The third is the back key, which sets IsForceClose when m_popupOpened is not Finish. All three call new CloseRequestEventArgs() with no arguments. That constructor probably now takes a bool, so each call site has to pass one. I pass false everywhere and keep the existing logic on top of it. The back-button handler still decides sharing from checkbox.Down or checkboxSceneV2.Down, and the back-key path still sets IsForceClose. I need to check what the new parameter means before assuming false is neutral. A test should confirm that a plain close is not a forced close, and that the finish-screen back button only reports sharing when a checkbox is ticked.

For the pattern id, I add a protected nested class next to PopupOpened. Its Pattent1 constant is bound to MinigameType.BonusGame rather than a literal 1, so the value follows the server's game id. I keep the Pattent spelling, unclear as it is, because subclasses probably already refer to that name.